In the shot derby item shop, an item that has already been bought looks exactly like one still for sale. The four item buttons should show a distinct "bought" look once purchased, so players can tell at a glance what they already own.

The scene builder wires up the shot derby item shop. It assigns the selection sprite and points button_Point at button_ItemPoint. Each of the four item buttons (ItemPoint, ItemTime, ItemMiss, ItemClean) gets its normal sprite from the shop setup, but nothing gives it a disabled sprite. So when the game disables a button after purchase, it probably keeps showing the normal art. The test expects "button_ItemTime: sprite btn_itemtime_bought" after buying, which suggests each bought sprite is named after the normal sprite plus "_bought".

Rather than write four separate sprite names into the code, I'll loop over the four buttons and set each disabledSprite to its normalSprite plus "_bought". This has to run after the normal sprites are assigned. I still need to check that the atlas really holds a "_bought" variant for every item. The test should pin down that buying the time item shows btn_itemtime_bought on that button. It should also check that the coin balance drops as expected and that "NOT ENOUGH COINS" appears when the player can't afford a second item.